The admission ranking screen (frmTS_DanhSachThiSinh_DotThi_TongHop_MonTuyenSinh_XetTuyen) cannot be reached from the program. Even when the form is created, its admission tree stays empty and the screen never becomes ready. Staff need to open it from the menu and rank candidates.

Today, frmTS_DanhSachThiSinh_DotThi_Load has no Handles clause. Unless something wires it up elsewhere, it never runs. That means TreeView_TuyenSinh1.HienThi_ESSTreeView_TuyenSinh is never called and Loader stays False, so handlers that wait on Loader probably ignore every selection. The class also has no constructor of its own that calls InitializeComponent. Creating it with New from the menu needs that constructor, so I give the form one. I attach the load routine to MyBase.Load right where it is declared, rather than adding an AddHandler call in the designer file. That keeps the wiring next to the code and visible. The code in the other partial files probably uses a DanhSachThiSinh_Bussines object and a DanhMuc_Bussines object, so I declare objDanhSach and clsDM here.

Other things have to change with this. The main menu needs an entry under the admissions section that opens the form. The print buttons that have no code yet need their handlers. A test should open the form the way the menu does, with a small database. It should check that the tree is filled and that Loader is True after loading. It should also check that the ranking and print steps work and that each one quietly does nothing before "Tổng hợp" has been run.